Pause and unpause listeners and dispatches across the enemies, the hero and the GUI use a bare 0 as their event type. Nothing ties that number to the pause meaning, so registrations and dispatches can quietly drift apart. They should all name the pause type explicitly.

In Robot1, Start registers handlerPause and handlerUnpause on ActionEngine.instance.OnPauseGame and OnUnpauseGame with type 0. OnDisable removes them with the same literal 0. The only thing linking these numbers to the BaseEvent(0) dispatches in CutSceneLaboratory and WindowInstructions is coincidence. AutoGameTypes already defines PAUSE, and its summary admits the dispatchers are handed a bare 0. I will use (int)AutoGameTypes.PAUSE at every AddListener, RemoveListener and Dispatch site: Robot1, Troll, Agregor, Hero, the cutscene and the instructions window. I will also reword that enum comment. PAUSE is 0 today, so the behaviour should stay the same. The point is that call sites now state their intent, and a later renumbering moves them all together.

Add and remove in Robot1 must keep the same type, or OnDisable will not detach the handler. MenuGUI has a similar bare 0 in the heroChoosed comparison, and I will switch that to HeroChoosed.SUPERBOY. A test should check that pausing still reaches Robot1 while it is enabled, and that the event stops reaching it once it is disabled.